Undo history goes wrong once it is full. After drawing enough strokes to fill the ten kept snapshots, undoing a step or two and then drawing again should drop the undone steps and let me undo back through the full history. Today that sequence does not behave that way. This happens on both the main page and the notepad. Undo should stay reliable however long a drawing session runs.

When a new snapshot is recorded, the code decides whether to use the next slot by checking only `stepsTaken_main < 9` for the page and `notepadBlocks[i].stepsTaken < 9` for the current notepad page. Once the step count reaches 9, it always takes the "history is full" path. That path probably makes room by discarding the oldest snapshot, even when the user has just undone steps and slots are free. So drawing after an undo in a full history probably costs an old snapshot, and the stale redo states are not cleanly replaced. I plan to let the next-slot path run whenever `undoCounter_main` (or the block's `undoCounter`) is above zero as well. The condition has to change in both the page branch and the notepad branch. I still need to confirm that the next-slot path writes at the right position relative to the undo counter and clears the counter, so that redo becomes unavailable.

The test should fill the history with eleven dots, undo twice, and draw one more dot. It should then check that the redo button is disabled, and that eight undos leave exactly the first two dots with undo disabled. I will factor this into a local helper and run it on the page texture, then again on the notepad texture after switching to the notepad.